The friend-list and friend-by-player-ID reply schemas expose their Tag as a bare uint. Callers have to compare or switch that number against the tag enums defined on the request and reply packets. The schemas should carry the tag as the matching enum, so the friend-reply handling reads clearly and the compiler checks which values are valid.

Right now ReplyFriendDataListSchema.Tag and ReplyFriendByPlayerIDSchema.Tag are declared as uint, with a DefaultValue of default(uint). The friend code dispatches on those tags with switch statements whose cases are RequestFriendList.TagType and ReplyFriendOperationByPlayerID.TagType values, so the raw numbers have to line up with those enums. I'll type each Tag property as its enum: RequestFriendList.TagType for the data-list schema and ReplyFriendOperationByPlayerID.TagType for the by-player-ID schema. I'll update the DefaultValue attributes to match. The ProtoMember number and the TwosComplement format stay as they are, so the wire format shouldn't change. protobuf-net serialises enums as varints.

This matches what I'm doing with StoreEvent.linkType, which moves from int to a nested enum. The switch sites in the friend manager can keep explicit casts to the enum type, and those casts become harmless once the property is the enum. I'll probably look for other places that read or assign these Tag properties as integers, since assigning an int or uint without a cast will no longer compile.

A test should round-trip each schema with a tag value set and check that the same enum value comes back. It should also check that each value still encodes to the same field number as before.